The rummymeld player model's unpacking code is cluttered with explicit (long) casts on values that GetLong already returns as long. The cleanup should read these fields without the redundant casts, keeping behaviour identical, to match the same tidy-up being done across the other model and message classes.

In this player model, Unpack reads money, credit, record_credit and points from the ISFSObject with GetLong and wraps each call in an explicit (long) cast. The fields are probably declared as long, and GetLong already yields a long, so the casts only add noise. Dropping them changes no value, no conversion and no key name. The other fields, read through GetInt and GetUtfString, stay exactly as they are.

I could leave the casts for consistency with older code, but the same pattern is being removed elsewhere: the pot field in the game snapshot, points in the rummyboard model, redundant as ArrayList casts, and (IEnumerable) casts around GetSFSArray loops. So this file should match. I'll quickly confirm each target field really is long, so removing the cast compiles without an implicit narrowing error. A test only needs to check that unpacking a populated object yields the same long values as before.